When the remote database type is set to "MySQL", the connection test does not recognise it and ends up with no connection. It is treated as if no remote database were configured. MySQL remote databases should be checked and verified the same way MSSQL ones already are.

The switch on the database type currently handles only "MSSQL". It calls MockDB.AttemptConnectAndVerifyStructueMSSQL with the remote server and database name from MockLocalDB.Instance. Any other value falls to the default branch, which sets testCon to null. So a MySQL setup is reported as having no usable connection, even when the server is reachable. The fix is a matching "MySQL" case that calls MockDB.AttemptConnectAndVerifyStructueMySQL with the same arguments, including the true flag. I'm adding a case rather than reworking the dispatch because it mirrors the existing structure. Unknown types still fall through to null. The case string has to match exactly what is stored for the type, and I still need to check that.

I also need to confirm that the MySQL verify method exists and returns the same connection type that testCon expects. Separately, this file's using PeldaZo.Cradle goes away. That is probably because the registration dialog now qualifies its cradle types through aliases. I should still build to make sure nothing else in this file depends on that namespace. A test should pin down that "MySQL" reaches the MySQL verifier, and that unrecognised types still yield null.